When a host confirms a random-map multiplayer scenario more than once, or starts a new game after an earlier one, the map generation player list keeps growing. It should hold exactly one entry per match player each time, so the generated map fits the actual players.

Right now the confirm path in HostMultiplayerChooseScenarioWindow sets param.multiplayerGameSettings.mapGenerationSettings to ProjectRomeUser.me.mapGenerationSettings. It then appends one new MapGenerationSettings.PlayerSpec per entry in param.multiplayerGameSettings.playerSpecs. Because that settings object lives on the user and outlives this window, the appended entries pile up. A second confirm, or a later game, ends up with the old entries plus the new ones, so the map is built for too many players.

The simplest fix is to clear ProjectRomeUser.me.mapGenerationSettings.playerSpecs just before the loop, so the count always equals the match's player spec count. I could rebuild a fresh settings object instead, but that would throw away the user's other map generation choices, which are probably meant to persist. Clearing drops any per-player customization stored in the old specs, but the loop only adds default PlayerSpecs anyway. I should still check whether anything elsewhere relies on older entries surviving. A test should confirm twice, or with different player counts, and assert that the list length equals the player spec count each time.